Under Mono, choosing the "send to tray" menu item hides the taskbar button, but the window ends up back in its normal state and is not minimized. On Mono the window should end up minimized with no taskbar button, as it already does elsewhere.

Right now menu_Task_Click sets WindowState to Minimized first and then sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar recreates the window, and the new window comes up in the normal state. That undoes the minimize that just happened, so the taskbar button is hidden but the window stays visible. The simplest fix is to swap the two statements: hide the taskbar button first, then minimize, so nothing runs after the minimize that could undo it. I'll also update the comment so nobody swaps them back. Form_Active still restores the button afterwards, and the Try/Catch stays as it is.

The existing tray test should also assert that the form is Minimized and that ShowInTaskbar is False after the click. Without a window manager, Mono may never report Minimized at all. So the test should first probe whether a plain minimize is reported, with the tray setting temporarily off. It should only assert the state when that probe succeeds. Afterwards it restores Normal and turns the setting back on.